The "NoteView" command name is written as a bare string literal in two places: where CommandBuilder creates the command and where the HTML display view manager registers its handler. The two must match by hand. The name should be defined once, like the other built-in commands, so the two cannot drift apart.

Right now CommandBuilder sends a string to a handler. For most commands it uses BuiltIn constants such as BuiltIn.NoteCreate, but NoteView uses the literal "NoteView" in both the switch case and the NoteView(int id) factory. The view manager registers its handler with the same literal. Comments on both sides say that the two spellings must match. The only link between the producer and the consumer is that manual agreement. A typo would compile fine and would only show up at runtime as a command that nothing handles.

I plan to use BuiltIn.NoteView in all three places, which matches how CloudTagView, TagView and the others already work. That is better than adding another cross-referencing comment. The value should stay "NoteView" so that anything still sending the text keeps resolving. I still need to check that BuiltIn.NoteView exists with exactly that value. The argument parsing stays the same: Convert.ToInt32, where a null argument becomes 0 and other text, including an empty argument, throws FormatException. In a sibling control, NoteControl is also moving its literals to CommandNames. A test should build a command from the "NoteView" string and assert that it maps to BuiltIn.NoteView and carries the parsed id.